The unit API endpoints ignore whether adding, saving or deleting a unit actually succeeded. When the database write fails, the client still gets a normal response showing the unit as stored or deleted. A failed write should instead leave the request unhandled, the same way a failed load does, so clients are not misled.

Today, in the create and update branches, the unit view calls Add(unit) or Save(unit) when validation produced no errors. It then always returns SetResponse(unit, errors) without looking at the result. The delete branch sets unit.Status to UnitStatus.Deleted, calls Delete(unit) and returns SetResponse(unit) whatever happened. The method's convention is that false means the request was not handled, which already covers bad ids and failed loads. The fix is to check each write's boolean result and return false when it fails. I fold the check into the validation condition as `errors.Count == 0 && !Add(unit)`, so a request with validation errors still skips the write and still gets the errors back. Only a real write failure changes the outcome. I also update the comments to say that a failed write leaves the request unhandled.

The provider and user views have the same pattern, including the ChangeStatus calls, so they get the same treatment to keep behaviour consistent. Tests should check three things. A failing Add, Save or Delete makes the view return false. Validation errors still produce a response with no write attempted. Successful writes still respond as before.